When the UCS is moved or rotated, the symbol jig puts the block in the wrong place. With a UCS whose origin is at (100, 50), picking that origin lands the symbol somewhere else. The symbol should sit exactly at the picked point and still lie in the current construction plane with the UCS rotation, so placement can be trusted in any UCS.

Right now `ApplyTo` treats the incoming point as UCS coordinates and sets `br.Position = posUcs.TransformBy(ucs)`. The jig's sampled points already arrive in WCS, so the UCS transform is applied a second time. Any UCS with a translation pushes the block away from the cursor by that offset. The world UCS hides this because the matrix is the identity. The fix is to take the point as WCS and assign it directly, renaming the parameter to `posWcs` so it is not misread again. The UCS stays where it belongs: the normal, `Vector3d.ZAxis.TransformBy(ucs)`, and the rotation still come from it. I also correct the class and method summaries.

I still need to check every caller of `ApplyTo`, including the final placement after the drag. Any caller that passes a UCS point or converts the point itself must now pass WCS. A test should set a UCS with origin (100, 50, 0), drag the jig, and assert that the position comes out as exactly (100, 50, 0).